Two problems in the CET configuration output need fixing. When the process image is 32768 bytes or more, the dataset's reported dataSize wraps to a negative number and no longer matches the base64 stream. Separately, a fallback strategy set through the PRM data helper never reaches the parameters handed to the PRM generator. Large images should report their true byte count, and the fallback strategy that is set should be the one generated.

When building the CetControlConfiguration, the dataset code casts outConfigurationBytes.Length to short for dataSize. A comment says this only fits because of an earlier size check, but an image of 32768 bytes or more would wrap negative. I mean to assign the length directly, with no cast, so dataSize holds the real byte count. That only compiles if the generated Dataset's dataSize is wider than short, so the generated model needs a look and probably a change. I prefer this to tightening the size check, because large images are legitimate. While I'm in this file, the debug file name uses "hh", a 12-hour clock, so builds twelve hours apart can overwrite each other. Switching to "HH" costs nothing.

In PrmDataHelper.SetFallbackStrategy, the lookup goes to _prmExtendParameterModel, but InitializePrmParameters adds FallbackStrategy to the Ethernet IO model. The lookup also reads the model itself, not the working copy that GetPrmGeneratorParameter reads. Because of the null check, the setter probably finds nothing and silently does nothing. I'll look the parameter up in _ethernetIoModel.GetWorkingCopy().

For tests, I'll import about 700 Unsigned8 signals in each direction through the CAN importer, reusing the CanConfiguration helper in the CIP assembly tests. The test checks that dataSize is above short.MaxValue and equals the decoded stream length. A second test sets the fallback strategy to 2 and asserts that GetPrmGeneratorParameter().FallbackStrategy returns 2.